Under a culture like pl-PL the app writes dates into the SQLite database as "13.12.2026 00:00:00". The database cannot compare or sort dates in that form, so warranty and insurance checks, and the status shown at startup, come out wrong. Backup copies do not read back correctly either. Every date the data layer writes or compares should be stored in one culture-independent form.

Insurance documents are not saved with a policy, and repair lookups can show documents or ids left over from an earlier item. These should be fixed too.

Right now the data layer builds its SQL as text and splices DateTime values in through their default ToString. That covers PurchaseDate and StartWarrantyDate in the equipment insert, both repair dates in AddNewRepairs, and System.DateTime.Today in the two "is it active today" queries against TB_Insurance and TB_EquipmentModel. The default form follows the current culture. Under pl-PL it is day-first with dots and a time part. The checks use BETWEEN StartWarrantyDate AND EndOfWarranty, which SQLite compares as plain text, so day-first strings give nonsense results. A date from one month is judged against another. That is why the status at startup comes out wrong.

I want a single explicit format, yyyy-MM-dd, everywhere a date goes into a statement. It sorts the same way it orders in time, so BETWEEN on text works. It also does not depend on the culture. I could bind dates as parameters the way @price is bound, but then the stored text would depend on how the SQLite provider formats DateTime, probably with a time part. Today's date would then stop comparing cleanly against stored values. The copy code in the backup model is getting the same format in parallel, so all writers should agree. The method near the top of this file reads a row and re-inserts it under HighestID. There, EndOfWarranty is read back as raw text and written out again, so I convert it through Convert.ToDateTime and format it the same way. The other branch of that if stays as it is. Rows written earlier in culture text are still read through Convert.ToDateTime, which probably parses them under the same culture. Whether old databases need migrating still needs a look.

While I'm in here I'm fixing a few state bugs. The insurance insert tests Documents for null and binds Documents into @img. Documents is the repair documents field, not InsuranceDocuments. So a policy's own attachment is never stored, or the wrong one is. Both the null check and the parameter should use InsuranceDocuments.

GetRepairs assigns Documents only when the row has a value. Its summary even admits that a repair without documents keeps the previous repair's bytes. I reset Documents to null after reading the row and update the summary to match. GetListIdOfRepairs appends to RepairsIdList without clearing it. Calling it for a second item mixes ids from two items, and the index order it promises to share with GetListOfRepairs breaks. So it clears the list first, and the summary says so.

In AddNewRepairs, the branch without documents writes GetHighestID() into the Id column. The Id column should name the item the repair belongs to. I'll use newIdEq instead, which is probably the id the documents branch already uses. Otherwise a repair saved without documents would attach to whatever item has the highest id.

Tests need to run under pl-PL on a fresh database. One test adds items with current, expired, insured and under-repair states, then constructs the primary window view model and checks each item's status: 3, 1, 8 and 4 for the four items. Another runs the backup copy steps and opens the copy. It checks that the name, purchase date, end of warranty, insurance start date and repair duration come back intact. The seven days between the two repair dates must survive the round trip.